The chess minigame can't actually be played through. The board starts out empty and the camera is off-centre. After a check the turn never passes. A player's own king can trigger "check". Any piece landing on a castling square drags a rook along. En passant is lost before the opponent can ever use it. The CPU always takes Blu's move, even in a two-player game, and taps still go through during its turn and after the game is won. Dragging a piece does nothing. The game needs to follow chess rules and accept both taps and drags, so a full match can be finished.

Right now `Inizializza` is empty, so nothing builds the board, resets the counters, clears the selection or sets up a fresh turn before `Start` calls `GeneraPezzi`. `Start` also skips `base.Start()`, and the camera sits at x 8.5, which isn't the middle of an 8×8 grid placed on integer coordinates. I'll fill `Inizializza` with an 8×8 array of `Casella`, each holding its own coordinate. It will also reset the highlight list, piece counts, selection and last-moved pieces, and start with Red to move on turn 1. The camera goes to 3.5, 3.5, and `Start` calls the base first. The piece-side `Inizializza` now puts the piece on its square, sets its world position and picks its sprite, so `GeneraPezzi` should place the pieces properly once the board exists.

Since squares are now plain entries in the array, `OnTap` shouldn't fetch them with `GetComponent` on the hit collider. I'll round the hit point and look the square up with `TrovaCasella`. `OnTap` currently checks only for `Giocatore.Entrambi`. It also needs to ignore taps when `canTap` is false, which is probably what happens once the game is won, and taps on Blu's turn while `CPU` is set. Likewise, `CambiaTurno` should only call `MossaCPU` when `CPU` is true, so two humans can share the device.

`MossaFinita` has two bugs in the check test. It matches any king in the moved piece's reach, including its own side's. It also `return`s on check, which skips recording `ultimoPezzoMossoRosso`/`Blu` and skips `CambiaTurno`, so the side in check never gets to move. I'll require the king to belong to the other side, and change the `return` to a `break`. The board and camera still turn towards the checked side, and the normal end of the move then runs. I'll update the comments that describe the old skip.

Castling is wrong too. The `arrocco` flags set while the king's moves are computed stay on their squares until `ControlliDopoLaMossa` clears them. During that window, any selected piece moving onto such a square moves the rook. Checking that the mover is the king (`TipoPezzo.Re`) fixes this without changing when the flags are cleared. En passant is the opposite case. Clearing it in `ControlliDopoLaMossa` wipes it out right after the double step, before the opponent can respond. The new `PezzoScacchi.Muovi` already clears the flags at the start of the next move, opens the square on a double step and takes the passing pawn. So I'll stop calling `SvuotaCaselleEnPassant` here and reword the summaries to match.

Dragging is a separate feature. The comment I'm writing assumes `OnBeginDrag` is called at every step of a drag, so it must only act once. I'll use `pezzoMosso` as the guard. On the first step, I convert the touch's start position to world space, and if the side to move has a piece there, select it just as a tap would. It also respects the same gates as `OnTap`. `OnEndDrag` clears the guard, finds the square under the lifted finger and sends it to `MuoviPezzoSelezionato`, which already rejects squares the piece can't reach. I'll also add small end-of-game handlers that give the winner a point and call `Vittoria`. Their wiring to the win message still needs a look.

Tests should cover several cases. A new game starts with Red to move and pieces on their squares. Giving check hands the turn to the checked side. A rook moving onto a king's castling square doesn't move another rook. An en passant capture works on the reply move but not a move later. With `CPU` off, Blu plays by hand, and with `CPU` on, Blu's taps are ignored. A drag from an own piece to a legal square moves it, while a drag to an illegal square leaves it where it was.